In the choice artifact code, a few local names are vague or misleading. The lambda parameter `obj` says nothing about which object it is. The dictionary value `source` is really a set of pool entries. Please rename them so the names say what they hold. Readers of the pickup and reroll paths should not have to trace types to understand them. Behaviour must not change.

In the IL hook, the delegate takes the spawned pickup GameObject and the CreatePickupInfo. It attaches a ChoicePickupContext only when NetworkServer.active is true and either a scope is pending or AssemblyArtifactModule.Active. Its first parameter is called `obj`, which hides the fact that this is the object just spawned, so I'll call it `spawned`. In the selection callback, `options.TryGetValue(chosen.pickupIndex, out var source)` returns the group behind an offered label, which is then passed to ChoicePickupPools.Roll. "Source" suggests a chest or drop table, but the value is pool entries, so `entries` fits better. This matches how pools are read elsewhere as arrays of ChoicePickupPools.Entry.

These are purely local renames, so nothing outside these scopes refers to them. The guard, the early returns on a missing option or an invalid roll, and the Reward call all stay as they are. There's nothing new to test. The existing behaviour checks cover this: the context is attached only on the server and chosen labels roll from their group. They should pass unchanged once it builds.